The feature job tests in FeatureJobTests repeat the same four-step tail again and again. Each one taps the module's UPDATE button and waits for the success message. It closes that message with OK, goes HOME, and reopens the tile to check that the screen reads the written value back. The copies differ only in button label, success text, home marker, tile name and expected readback, which makes the tests long and easy to get subtly wrong. I want that round trip written once and each test reduced to the values that differ, with no change to what any test checks.

Today every write-then-read-back check in these tests is spelled out as four separate calls to Do. One taps the update button and expects a success string. One taps OK and expects the update button's bracketed label to be back on screen. One taps HOME and expects some marker of the home screen. The last taps the tile again and expects the value that was just written. The pattern appears for tire size, axle gear ratio, transfer case ratio, cruise control, speed limiter, tire pressure, turbo timer and lighting options. Four of those copies (speed limiter, tire pressure, turbo timer, lighting options) also use the string returned by the final Do for further assertions.

The varying parts are clear. The update label is reused twice, once in the tap and once inside brackets after OK, so the OK expectation can be derived as "[ label ]" rather than passed in. The success text is not uniform: "Modification Was Successful", "Modification Successful", "Values updated successfully", "Lighting options have been updated." So it has to be a parameter. The home marker is whatever tile the test happens to wait on ("[ Gear Ratio ]", "[ Speed Limiter ]", "[ TPMS ]" and so on), and the tile name and final expectation differ too. That gives a static helper taking the host, update label, success text, home marker, tile and expected text, returning what the last Do returns.

I'm keeping it a plain static method next to Do in the same class, taking HostSession like Do does. A more general "script" abstraction or a table-driven approach would obscure the step sequence in tests that otherwise read as a literal walk through the UI. Returning the final screen matters because several callers assert on it. The speed limiter case wraps the helper in Assert.Contains for "<slider: 90>" while the helper itself waits for "SPEED LIMITER THRESHOLD". Tire pressure, turbo timer and lighting assign it to screen for follow-up checks.

The edge to watch is the lighting case, where the button is just "UPDATE". The derived OK expectation becomes "[ UPDATE ]", which matches what the existing test waits for, so the derivation holds there as well. For the axle and transfer case flows, reopening the tile lands on a CONTINUE page rather than the value. The helper just expects "[ CONTINUE ]" and the caller keeps its own following tap CONTINUE step, so the helper never needs to know about multi-page tiles. The timeout argument Do may accept isn't used by these steps today, so the helper doesn't expose one.

Nothing outside this test class should need to change. Do and HostSession keep their signatures and are only called, not altered. I'll keep a short comment on the helper describing the round trip so that readers know what "reopen" means: the screen reads the module anew.

For verification, the tests themselves are the check. Each Fact should still pass with exactly the same sequence of commands sent to the host and the same expectations awaited, in the same order. The equivalence is easiest to confirm by reading each call site against the four lines it replaces. Particular care goes to argument order, since home marker and tile name are both strings and look similar ("[ TPMS ]" versus "TPMS"). Swapping them would compile fine but wait on the wrong screen.